Several database helpers store results in throwaway local variables that are only returned or assigned on the next line, such as the sidebar rank change and the sidebar row count. This clutters the code. Tidy it up without changing any behaviour or query results.

In the sidebar rank loop, the method computes `ranking[0].CurrentRank - ranking[1].CurrentRank` into a local `change` and then copies it to `side.Change`. `GetSidebarCount` likewise converts the `ExecuteScalar` result into `rows` and returns it on the next line. Neither local is used anywhere else, so I can assign or return the expression directly. The arithmetic is identical, and so is the `Convert.ToInt32` call. The comment about current minus previous rank, with 7 to 4 giving -3, still describes the result. The single-row case, where `Change` and `LastChecked` keep their defaults, is untouched because that branch is not involved.

I am making the same cleanup across the other files. That covers unused `var k`, `var l` and `val` results, `Convert.ToInt32` on a nullable that `.Value` already gives after the `HasValue` check, and redundant casts. No test should move. Existing checks on sidebar `Change` values and the count of rows in `sidebar` should still pass as they are.